When an init-data task is saved, the task id's previous value should be recorded as the field's original value. It currently seems to be read as some other integer argument, which can break change tracking and the uniqueness check on the task's main and sub tables.

In ESInitDataTaskRepo, TaskId is written twice: once on the ES_InitDataTask sub table and once on MainTable. Both calls pass x.Id and then x.Id_0 as the third argument. Other calls in the file, such as SetFldValue("RtId", x.RtId, 0, false, null) and the TaskType call, show that SetFldValue has overloads whose third positional parameter is an int that probably means something other than "original value". When Id_0 is an int, the compiler probably picks one of those typed overloads, so the original id is read with the wrong meaning.

I'll cast x.Id_0 to object at both call sites. That forces the overload that takes an original value and leaves the SetFldValue signatures alone, so other callers keep the same overload resolution. The same pattern needs the same cast in ESResaveTaskRepo's TaskId, ESSmsQ's SmId, and the SchNo write in ESAutoTaskRepo. RtId and TaskType already pass their extra arguments on purpose, so I won't touch them. A test should save a task whose Id differs from Id_0 and check that the stored original value equals Id_0.